CPU opponents replay rounds recorded from human games, but nothing feeds the recorder the actions a player takes. Every move, job application, purchase, shift of work, rest, study session, rental, bank transaction, loan, investment and pet visit goes only to the analytics sink and is then lost. The recorder needs each successful player action with the value that identifies it: the job, item, building, education or amount. Actions that fail must not be captured. Without this, recorded games have hands and scores but no actions, so a replayed CPU does nothing during its turn.

The analytics receiver already gets a call for nearly everything a player does. Most handlers take a blunder argument and then return early with `if(_isCpu) return;`, so each one is mostly a stub that ignores CPU events. It is the one place that hears about every action, which makes it the natural source for the recorder. I could instead hook each building's code or EventManager. That would spread recording across many files and repeat the success checks the game already works out before it reports an action here.

I'll add one private static helper, Record(actionType, value, blunder = 0). It forwards to AiRecorder.Instance.Record only when blunder is zero and a recorder exists. The null check matters because the recorder lives on the level object, and some scenes or tests may run without it. Treating blunder as the success gate keeps the rule in one spot: a failed purchase, a rejected job application or a bank action that blundered never becomes part of the recording. Whether the recorder is actually running is left to AiRecorder, which keeps IsRecording. I expect its Record to check that, and it also keeps a _player, so it is probably the part that restricts capture to the first human player. I should confirm that, because I put the call ahead of the `_isCpu` return. That keeps the analytics gate separate from what gets passed to the recorder.

Each action needs a value that identifies it. ApplyForJob gets job.Id. Buy gets item.Id, and it is used for both ordinary items and hex items so playback sees one kind of purchase. BuyInvestment gets investment.Id. Move, Exit, Work, Relax, Rent and Pet get the building type as an int, and for Move that is the target, not the origin. Enroll and Study get the education type. PayRent, Deposit, Withdraw, TakeLoan and PayLoan get the cash amount. Moving and closing a building have no blunder argument, so they always go through.

Enrollment is the awkward case. That handler has a cancelled flag and a success int instead of a blunder. I record only when the enrollment was not cancelled, and I pass success into the blunder slot, which means only a zero gets through. That matches the other handlers only if callers use zero to mean it went through. I need to check what the callers actually pass before I trust this.

The file needs `using AI;` for the recorder and `using Types.Comparers;`, which is probably where ActionType lives. The class summary should say that successful events also reach AiRecorder. Outside this file, AiRecorder needs its Instance and a Record(ActionType, int) entry point. AiDirector then needs to replay these actions through EventManager and the open building.

A test should play a short recorded game where a single human player drives the buildings through EventManager: applying for a job in week one, then working, buying food, relaxing, studying and depositing 20 each week. It should check that the saved AiGame's last round holds exactly Work, Buy, Relax, Study and Deposit, in that order, with 20 as the deposit's value. That pins the forwarding, the order and the value chosen for each action. It would also be worth asserting that a blundered action, such as a job the player does not qualify for, never shows up among the round's actions.